The combat director debug component is hard to read and maintain. Its update, spawn and GUI code is full of redundant casts: booleans cast to bool, strings and enums cast to object, an int cast to float, and a double-precision comparison on the coin flip. A throwaway variable is simply named vector3. I want the file cleaned up so it reads like hand-written Unity code. Behaviour must not change: the same keys spawn the same combatants at the same offsets, and the timer adjustment and on-screen button row stay the same.

The update loop checks the keypad minus and plus keys and moves the FightTriggerTime seconds down or up by 10. It wraps Input.GetKeyDown in a (bool) cast, but that call already returns bool, so the cast is noise. Spawn logs with a string cast to object. It also picks a side with (double) Helpers.CoinFlip() <= 0.0, then places the prefab 1.5 to 3 units from the player along that side. In OnGUI, Screen.height - 60 is cast to float before GUILayout.Space, and currentPower is cast to object before string concatenation. None of these casts carries meaning, and they hide what the code is doing.

I'll drop each cast where the language already does the same conversion implicitly. Debug.Log takes object, a string is an object, int converts to float, and string + value calls ToString in both cases. For the coin flip I'll compare against 0.0f instead of widening to double. That assumes CoinFlip returns a float, which I should confirm. A float compared to zero gives the same result either way, including the exact-zero case, which still goes left. I'll rename vector3 to side, because the comment above it already calls it the player's left or right.

I'm not touching any logic: the minus branch, the early return on plus, the random range, Quaternion.identity and the GUI layout all stay as they are. A quick check should confirm the keypad keys still change the timer by 10 each way, spawns still land on either side within 1.5 to 3 units, and the power label still shows the enum name.